Printing a ticket misbehaves in three ways. When both the data port and the printer are destinations, the printer gets the data port's line terminators instead of its own configured ones. When a print is refused (no scale, overloaded, or moving without in-motion printing), listeners get a begin-print event but never the matching end event, so anything waiting on that pair is left hanging. And the background print should print from the scale that was checked, not whatever scale controller is current when the thread runs. Each destination must get its own terminators, and every begin must be paired with exactly one end.

In the background print path, the ticket text holds terminator placeholders. The data port step replaces them in `ticketText` itself, and the printer step then runs the same replace on that already rewritten string. No placeholders remain by then, so the printer silently sends the data port's terminators. The comment even records this as intended, but it is wrong whenever `EdpTerminator` and `PrinterTerminator` differ. I will keep a copy of the marked text taken before either replacement and have the printer step start from that copy. If only the printer is enabled, the copy equals the original text, so that path behaves as before.

`PrintTicket` raises `OnBeginPrintTicket` before any checks. `OnEndPrintTicket` is raised only in the `finally` of the thread's work, so a refused print leaves an unmatched begin. I considered raising the end event in each refusal branch, but there are several: a null scale, an overload, and an unstable reading without `printInMotion`. A single flag set right after `m_printThread.Start()`, checked once after the scale block, covers them all without repeating the call. A started print still raises its end on the print thread, so the end event comes exactly once either way.

The thread currently starts straight at `BackgroundPrintOperation`, which probably reads `m_scaleController`. That field may no longer refer to the `scale` that was just validated by the time the thread runs. I will have the thread take `m_scaleControllerLock`, assign `scale` to `m_scaleController`, and run the operation inside that lock. Because `PrintTicket` still holds the lock while starting the thread, the thread waits until the caller releases it, which is acceptable. The trade-off is that the lock is held for the whole print, so other users of that lock wait longer. Whether that matters with `TimedLock` timeouts still needs a look.

Tests should cover these cases. With both destinations enabled and different terminators, each controller receives its own terminator string. For each refusal case (null scale, overloaded, moving with in-motion off), begin and end are each raised exactly once. A successful print raises end once, from the print thread. A print started for one scale uses that scale even if the controller is changed right after `PrintTicket` returns.